The train movement helper still reads like a copy of the road traffic helper. Its parameters and locals use road and traffic names even though they hold rail nodes and trains: oldRoadNode, roadNode, traffic, plus vague names like vmove and dir. Anyone reading the train code has to keep translating, and the train code is easy to mix up with the road code it was modelled on. Please give these names that say what they hold, without changing any behaviour. A similar naming tidy-up is happening across other city classes.

The train helper, City2TrainTransformHelper, works on City2RailNode and City2Train throughout, but several of its names still say road or traffic. FindNextNode, GetNextTargetNode_In and GetNextTargetNode_Out all take a City2RailNode called oldRoadNode. TryFindValidTunnel and TryFindValidRoad take a City2Train called traffic. TryFindNodeInRoad hands back a City2RailNode through an out parameter named roadNode. In the move step, the offset to the target node is named vmove. Near the end, the dot product between the direction to a candidate node and the train's forward axis is stored in a float named dir, which reads like a vector when it is really a scalar sign test.

These names make no difference at runtime, but they mislead readers. The comment in FindNextNode points at the road helper's switch rules, so anyone comparing the two files can easily think oldRoadNode is a road node. A name that says what the value is fixes that. So I will use oldRailNode, train and railNode. The arrival code gets moveDir, matching City2TrafficTransformHelper, which gets the same rename in this pass. The dot product becomes forwardDot, which makes the check "forwardDot > 0, so the candidate is ahead" read the way the comment above it describes.

I am not renaming the methods themselves. TryFindValidRoad and TryFindNodeInRoad also have road in their names, but they are public and callers elsewhere may use them, so changing them is outside a local-names cleanup. Parameter names in C# can matter to callers that pass named arguments, for example train: or railNode:. Before finishing I need to search for any named-argument calls to FindNextNode, TryFindValidTunnel, TryFindValidRoad and TryFindNodeInRoad. The out parameter of TryFindNodeInRoad is the most likely one to be named at a call site. For the protected GetNextTargetNode methods, a subclass overriding them would not care, but a named call from a subclass would.

The behaviour has to stay exactly the same, so the renames must be complete and must not capture another name by accident. Each method has only one identifier being renamed, and nothing else called oldRailNode, railNode, moveDir, forwardDot or train exists in those scopes. The comparisons stay as they are: sqrMagnitude <= MinMoveGap, forwardDot > 0, and the Random.Range(0, 1000) modulo picks. The rule where the switch flips bSWitchOn unless isOutPriority is set also stays the same. Both branches of the arrival check still call UpdateTrainTransform with the same vector.

The other classes in this pass only need matching renames of locals and one parameter: the traffic helper's vmove and _tile, the building recorder's loop variables and returnList, TileTypeChecker's nb and result, the layer helper's parameter obj, and the object helper's temp and target. None of them touches the train helper, so nothing has to be coordinated with it beyond using the same moveDir name.

No new test logic is needed. Still, an existing or quick play-mode check should confirm that trains behave the same after the change. A train arriving at a node should return true from the move step. A node with a switch should alternate between its inside and outside neighbours on successive calls without out priority. TryFindValidTunnel should still fall back to the bound building when no other tunnel qualifies. The main thing to lock in is that the code still compiles with no named-argument breakage anywhere else in the project.